SbSelect's trigger button and its options do not report their state correctly to assistive technology. When the list is closed or an option is not selected, aria-expanded or aria-selected is missing. When the state is true, the attribute may carry no value. Screen readers need an explicit "true" or "false" on every render.

Right now SbSelect passes the raw booleans `_isOpen` and `isSelected` to AddAttribute for aria-expanded and aria-selected. As I understand Blazor's renderer, a bool is treated as a boolean HTML attribute. False drops the attribute completely, and true probably emits it with an empty value. That behaviour suits `disabled`, which I leave as a bool. ARIA state attributes are not boolean attributes, though. They are enumerated tokens, and a missing attribute or an empty value does not mean "false". I convert each value to the string "true" or "false" so the attribute is always written with a real token. Passing strings keeps the attribute in place for both states.

The same pattern occurs in other components: the other select variants, the accordion, the tabs, the add button, the tree view node and the drag handle's draggable. I fix them together. In the tree view, leaf nodes must still pass null so they carry no aria-expanded. A test should render SbSelect closed and check for aria-expanded="false", then open it and check for "true". It should also check that each option carries aria-selected "true" or "false" to match the selection.